IconAll cannot be used with LINQ to SQL because it lacks the table mapping that the other ERP entities are gaining. It also does not implement the key member, PKAsSqlLiteralArray, that DbmEntity now requires. The entity should compile and map to dbo.IconAll. Any key access should still fail loudly, since the table has no key.

Right now IconAll carries only the Tornenix DbTable attribute naming dbo.IconAll. Across the ERP entities I am putting System.Data.Linq.Mapping.Table next to DbTable with the same name, so the LINQ to SQL mapping can resolve each class to its table. IconAll needs the same attribute pointing at "dbo.IconAll". Other entities, DOCommessaStato for example, now override PKAsSqlLiteralArray alongside PKAsObjectArray. DbmEntity probably declares it abstract, so IconAll has to provide it too.

IconAll has no key mapping. IPK and PKAsObjectArray already throw NotImplementedException, so the new PKAsSqlLiteralArray should throw the same way instead of returning an empty array. An empty array would quietly produce bad SQL in key-based lookups. I'll extend the doc comment so it names all three members.

A test should check two things: the Table attribute resolves to dbo.IconAll, and reading any of the three key members throws. I still need to check whether any caller builds key literals for IconAll.